The web app test fixture writes the admin e-mail into the process-wide API allowlist setting, which leaks into the API tests running in the same process and can make them behave differently. Admin tests should pass without changing shared configuration, keeping both suites independent.

Right now WebAppFixture's static constructor sets ApiSettings__BaseUrl, and it also sets AdminAllowlist__Emails__0 to an address built from the process id. Environment variables are process-wide, so the API tests, which probably run in the same test process, pick up that allowlist entry. Whether an API test sees the allowlist then depends on whether the web fixture was initialised first. That is fragile.

Instead of configuring the allowlist, I drop that environment variable and point AdminEmail at the default address, admin@finance-app.example. That address appears to pass the API's admin check when no allowlist is configured, but I still need to confirm that in the API code. The base URL variable stays as it is. The process-id suffix was probably there to keep runs unique. With a fixed address, I need to check that a repeat registration against the shared database doesn't fail. A test should pin down that the admin pages still work through the web app with nothing configured in AdminAllowlist.